The watch list controller's behaviour toward the project it sits on is only partly covered by tests. Today only adding and removing lists through the controller is checked. Nothing confirms three things. First, a watch list the project already holds when the controller is created shows up and can be edited, with the edit written back to the stored item and reported to listeners. Second, clearing the project's watch lists leaves the controller empty with nothing selected. Third, retyping an item's address in a different letter case keeps it tied to the same PLC object, so invalid-value notices still reach it. These are easy to break without noticing. I want tests that pin all three.

The existing test in this class builds a list through `AddWatchlistExecute`, removes it with `RemoveWatchlistExecute` and checks that the project's `SoftwareConfiguration.WatchLists` is empty and `SelectedWatchList` is null. That only covers the path where the controller drives the project. It says nothing about the reverse direction: state that is already in the project when `WatchListController` is built, or changes made to the project collection behind the controller's back. I probably need to check how the controller picks up and follows that collection before I rely on it, but the tests should state the expected behaviour either way.

For the first case I seed a `WatchListEntity` holding one `WatchListItemEntity` at `%MW7` before building the controller. Then I select the only view model and set its item's `Expression` to `%MW8`. I assert that the entity's `Address` now reads `%MW8` and that `WatchListsChanged` fired at least once. I don't pin an exact count, because how many times it fires for one edit is a detail I don't want to freeze. Then I clear `project.SoftwareConfiguration.WatchLists` directly and expect `WatchLists` to be empty and `SelectedWatchList` to be null. A stale selection pointing at a list that no longer exists is the failure that matters here.

The second case is about addresses that differ only in case. I add `%MW7` through `AddNewObjectToWatchListCommandExecute` and keep the item's `BaseObject`. Then I retype the expression as `%mw7` and call `NotifyInvalidValue("%MW7")` on that object. The item should still hold the same `BaseObject` and report `IsInvalidValue`. Lookup that ignores case but keeps the same subscription is the intent. Rebinding to a fresh object, or unsubscribing and missing the notice, would both fail. These tests need the `Entities.PLCObjects` and `Entities.Program` namespaces.